The test backend fixture only ever signs in as the one seeded subscriber, and its settings never point the user backend at the fake server, so no test can reach the user backend at all. Tests that check how profiles sync with the user backend need to sign in as a different account, such as a teacher, and talk to the fake server. Signing in the way the login screen does should stay the default.

The settings builder writes the JSON with placeholder prefixes and then swaps every "U/" for the fake server's Url plus a slash. The userBackendEndPoint value is a bare 'U' with no slash, so the swap never touches it and the setting stays the literal "U". Nothing has called the user backend through this fixture so far, which is probably why this went unnoticed. Writing it as 'U/' lets the swap turn it into the server root with a trailing slash. I prefer that to a special case for this one key. I need to check that UserBackendClient joins its paths correctly onto a base that ends in a slash.

For the account, SignIn has no way to choose who logs in. I'll add an optional login parameter that defaults to null, so every existing caller still gets the seeded subscriber. When a login is given, it goes onto the authorization endpoint as a login_hint. That endpoint is copied from LoginEndPoint, which already has "?lang=en", so joining with "&" is right. Whether the fake server honours login_hint still needs a look, and it probably needs a teacher account with a class. The new synchronizer test should pin both fixes: sign in as "teacher", pull a nickname changed on the backend along with the group, then push a local rename back and end in the Synchronized state.